When a football area is set to use its parent's transform, the objects it spawns rotate with the parent but are never moved to it. A parent placed away from the world origin still spawns everything near the origin. The spawn position should be read in the parent's frame, so objects are turned and moved with the parent and end up around it.

In SetupSchemaCommand, TransformCoordinates runs when area.UseParentTransform is set and a pivot exists. It passes the object's position through pivot.TransformDirection, which applies the pivot's rotation but ignores its scale and translation. Its own doc comment says the position is not translated. So any offset given relative to the parent ends up relative to the world origin, and only the rotation is correct. The fix is to use TransformPoint, which applies position, rotation and scale together and so treats the position as a point in the pivot's frame. The obvious alternative would be to add pivot.position after TransformDirection. It is more code and still ignores the pivot's scale, and TransformPoint states the intent directly. After the position the method sets obj.transform.forward from area.Forward, and that part is unchanged. The summary comment also needs rewriting so it no longer says the pivot is not translated.

The test should use a parent that is both moved and rotated, so that a fix covering only one of them fails. Take a parent at (30, 0, -10), turned 90° about Y, and an offset of (2, 0, 0). Rotating the offset gives (0, 0, -2), and translating it lands the object at (30, 0, -12). I call the private GetObjectsByParentId through reflection, with an area whose parent transform is enabled, and compare positions within a small tolerance.